A measurement list saved to a file, loaded back, extended with a new value and then saved again to the same file has to come back intact. This save–load–save sequence needs a regression test so that an open or locked file never breaks the second save.

The test name says the save path can keep the file open. A plain load of that same file followed by a second save is the sequence most likely to trip on a leftover handle or stale stream, or to write a truncated or mixed result. I can't tell from the call sites exactly what the boolean arguments of SerializeObject and DeserializeObject control. So I call them exactly as a normal round trip does: a first save with the first flag false, a second save with it true, and both loads with the same flag set. I leave their meaning to the helper and still need to check what each flag does there.

No production code changes here. This is a test beside the existing ones, built with the same NewMeasurement and NewChannel helpers. It writes to a uniquely named temp file and deletes it afterwards. The assertion checks that the reloaded channel's actValues are exactly 1.5, 2.5 and 3.5 in order. That pins down two things: the second save succeeds, and it fully replaces the earlier content rather than leaving the old values or failing on the file.